The method that reads the attribute-notification suppress option keeps it in a local named `sanao`, an unclear abbreviation. Readers have to decode it before they can follow the method. Give it a descriptive name so the method is easy to read, with behaviour left exactly as it is.

The method takes the first `SuppressAttributeNotificationsExecutionOption` found in `executionOptions`. If there isn't one, it returns `AttributedModifiedSuppressOptions.None`. Otherwise it loops over `names`, and for each name whose property flag is true it ORs in the matching enum value parsed with `Enum.Parse`. The logic is fine. The only problem is the local `sanao`, which is almost, but not quite, the initials of the type name. It reads like a typo, and anyone checking the null test or the `Properties.BoolOrDefault` call has to stop and work out what it means.

I'm renaming it to `suppressOption`. That matches the existing comment about "the first suppress option", and it's shorter than spelling out the whole type name. The variable is local, so only the declaration, the null check and the use inside the loop change, and no other code can depend on it. Behaviour stays identical, including the first-match rule and the combined-bits result. The existing tests for this method should pass as they are, and no new test is needed.